Several test classes create loans on fixed dates in 2045 (January, February, May, June) in a shared test database. Day- and period-based queries such as the dashboard pie chart, the completed-loan list and the day's transfers can pick up rows left by other tests on those same dates, which makes the tests fragile. These tests should use dates no other test touches. The first day of last month should also be computed in one place, not separately in each test.

These tests call LoanTests.MakeLoan, LoanTests.Income and DashboardTests.Pay with hard-coded dates in 2045. The assertions depend on what exists on a given day or period. The pie chart test takes a "before" snapshot and compares against it. GetCompletedLoanListListsTheLoansClosedInThePeriod and FilterOtherTransactionReturnsTheDaysTransfers filter by date. If another test writes to the same days, the results can shift. Some other test probably uses 2045 dates as well. Moving this group to 2047 gives it a year of its own. I am keeping the month and day values, so the spacing between tests stays the same. For example, the pie chart test stays on February 1 and the completed-loan test on June 1. I still need to check that nothing else in the project uses 2047.

The SMS-payment test builds "first of last month" inline, and DashboardTests already has a FirstOfLastMonth property with the same formula. I would rather not keep two copies. I am making that property internal and calling it from here. That way, if the date logic ever changes, both tests move together. The TransactionScope around that test stays. Its comment explains why that bill must not outlive the test, and nothing about that changes.

Each moved test should still pass on its own and in any order. The loan-history test should still list the second loan before the first. The payment dated 2099 still sorts ahead of the 2047 loan, so the ordering in GetTodayBillList is unaffected.